The export format enumeration spells its members as all-caps acronyms, which breaks the .NET naming guidelines the rest of the client follows: acronyms longer than two letters should be PascalCase. This trips style analyzers and reads inconsistently next to other enums. I want the three export formats (CSV, PDF, HTML) renamed to PascalCase everywhere they are declared and used. The exported CSV, PDF and HTML output must stay exactly the same. Anything that stores or parses these format names must keep working, or be updated in the same pass.

The export helper branches on an `EExportFormat` value all the time. `CreateDataRecursive` decides whether to recurse into `CreateData`. The header builder picks between `<th>` cells and semicolon-separated text. The row builder chooses a group row or a plain subheader line. It writes an opening `<tr>` only for the HTML member, then calls `CreateDataHtml` or `CreateDataCsv` per property, and closes with `</tr>` or a newline. The HTML and CSV entry points pass a fixed member into `CreateDataRecursive`. Every one of these sites uses the all-caps names `CSV`, `PDF` and `HTML`.

The rename is not meant to fix a functional problem here. The need is naming. .NET guidelines ask for PascalCase on acronyms of three or more letters, so these should be `Csv`, `Pdf` and `Html`. The enum declaration is elsewhere and changes alongside this file. Because the members are referenced by name, every switch label, the equality check on the HTML member and the two hard-coded arguments all have to move together, or the build breaks. In this file the rename is mechanical. Each case keeps its grouping and each branch keeps its body, so the generated markup and CSV text do not change.

I considered keeping the old names as `[Obsolete]` aliases with the same numeric values, to soften the break for other callers. That doesn't fit well. Aliases with equal values make any switch that lists both an old and a new name a duplicate-case compile error. They also leave two spellings around indefinitely. The enum is used inside the client, so a straight rename is cleaner, and the compiler will flag every missed reference.

The real risk is anywhere the member name is used as a string and not as a symbol. That includes `Enum.Parse` or `TryParse` on user settings or UI values, JSON serialized with a string enum converter, persisted preferences, query parameters, or `ToString()` used to build a file extension or a display label. `Enum.Parse` is case-sensitive by default, so a stored "CSV" would stop parsing. A `ToString()` result would also change from "CSV" to "Csv", which matters if it feeds a file name. I still need to search the project for those uses. Where old strings might be persisted, parsing should ignore case or map the legacy names. The numeric values stay stable only if the declaration order and any explicit values are left alone, and I intend to leave them alone.

Beyond the enum itself, the other changes are the callers: UI code that offers the export choice, anything that maps a format to a MIME type or extension, and any tests that name the members. XAML or resource bindings that refer to the members by string are not checked by the compiler, so they need a manual look as well.

For tests, I want to pin down that the output is byte-for-byte unchanged for each format. The CSV export should produce the same header line and body. The HTML path should produce the same table markup with placeholder replacement. Calling `CreateDataRecursive` with the PDF member should produce the same rows as before. If any string parsing of format names turns up, a test should show that the old uppercase spellings still resolve to the right member, so existing saved settings keep working.